The sampled and stitching PDF functions both have to map values linearly from one interval to another: input through Domain and Encode, output through Decode. This mapping should be defined once, in a form both function types can use, so that their evaluation stays consistent and matches the PDF interpolation formula.

The abstract function base class declares Calculate but no interpolation helper. Each concrete function type computes the PDF-style linear interpolation on its own, if it does it at all, and I want a single definition. Both the sampled and stitching functions derive from this base class, and their dictionary access is moving to the CosDictionary property anyway. So the natural place is a static helper on the base class, internal so it stays out of the public API. It takes x, the source bounds and the target bounds, and returns ymin + (x − xmin)·(ymax − ymin)/(xmax − xmin).

The formula does no clamping. Clipping to Domain, Encode or Size limits stays with the callers. A reversed target interval, where ymax is less than ymin, has to work, and it does because the slope just turns negative. If xmin equals xmax the division gives infinity or NaN, so the calling code still needs a look to make sure it never passes a zero-width source interval. Tests should pin down the endpoints, the midpoint, a reversed target, and a value outside the source range, which is extrapolated rather than clamped.